When a pick receipt has two items that both use the same serial number, deleting that serial from one item in the selector's serial grid (right click, then delete row) must leave the other item's serial picked. Nothing checks this today. If removal ever matches rows by serial number alone, the other item silently loses its pick and the receipt ends up wrong. I want an automated UI-level test that builds exactly this situation and fails if the wrong serial disappears. It should run in its own database so it does not interfere with the existing serial test.

The test class has one SQL helper, `Sql`, which always opens a connection to the class-wide `Database` constant, "sbo_test_pick_serial2". The existing serial test seeds that database with its own items, warehouse and pick receipt header and lines. It then drives the form and checks which serials the selector shows. Every insert in the class goes through that one hard-wired connection string.

The scenario I need to cover has a different shape. One pick receipt has two lines, items PA and PB, both serial-managed. Each line has a PRE2 row with the same distribution number, SN1. The risk is that deleting PA's serial row from the selector removes PB's as well, or removes the wrong one, if the deletion keys on `U_SnDistNumber` and ignores `U_ItemCode`. I am not asserting here that the current code has this fault. That still needs a look at the selector's delete handling. The test is what will settle it either way.

Seeding this inside the shared database would collide with the existing test's rows, since both use DocEntry 1 in `@DORBEFEN_OPRE`, and it would make the two tests depend on order. So the new test builds its own database through `FreshDatabase.MakeWithUserFields`, named `Database + "_del"`. To seed it, I give `Sql` an optional `database` parameter that defaults to `Database`. Every existing call keeps its current behaviour without any edits. I considered a second helper or a copy of the connection code, but one optional parameter is the smallest change and keeps a single place that builds the connection string.

The test drives the UI the way a user would. It connects the GUI API, registers the event handlers and opens the "DORBEFEN_53" form. It switches to find mode with menu "1281", enters document number 1 and presses "1". Then it right-clicks the item column of `preRqIMtx` and fires the selector menu entry to open the selector. The GUI `Commands.Run` entry point is non-public, so I reach it through reflection, as the command-style calls need. The selector's UID comes from the `AssgForm` user data source. Inside the selector, the test presses row 0 of `grdItms` to focus PA. It right-clicks `IntSerial` on row 0 of `grdSerials` and fires "DelRow".

The assertion reads the held `IPickReceipt` through `FormDataHolder.GetResource(selectorUid, "pOrderUdo")`. It filters `PickedItems` on `U_SnDistNumber == "SN1"` and expects the item codes to be exactly PB. This check covers both failure modes. If both rows vanish, the result is empty. If PB's row is removed instead of PA's, the result is PA. If nothing is removed, both codes come back. Checking the in-memory document rather than the grid's display keeps the test about the data the receipt will actually post. A grid could look right while the held object is wrong.

For cleanup, the test closes the selector form through `application.Forms.Item(selectorUid)`, then closes the main form and disconnects the company, following the pattern the existing test uses. No production file changes with this. If the test exposes the matching problem, the fix in the selector's delete handling comes separately, and this test is the guard for it.